On the character-selection screen, pressing Back while the camera is still moving toward the next mermaid and then pressing Play again leaves the camera at the wrong mermaid. The selection is reset to the first one, so the view and the choice no longer match. Re-entering the screen should show the first mermaid, with the camera resting on her.

When the selection screen is reset in PlayerSelectionArrowHandler, the code sets UserPrefs.playerID and currentSelectedPLayercount back to 0. It marks the first cat as unlocked and calls setButtonsFalse. The camera is never touched. If an iTween move toward the second mermaid is still running when the player leaves, it either finishes after the screen opens again or leaves the camera wherever it stopped. The view then disagrees with playerID 0. I want the reset to also send the camera to the position of playSelectionArray[0] with a zero-duration iTween.MoveTo. Doing it through iTween rather than by setting the transform directly should probably cancel the pending move on the same object instead of racing it. I still need to check that iTween really replaces the running tween.

The test should reproduce the exact sequence. Open the menu, press Play, click the next arrow, and let two seconds pass so the move is partway done. Then press Back, press Play again, and wait long enough for any leftover tween to finish. It should assert three things: playerID is 0, the camera sits exactly at pos1, and starting the game uses the Mermaid1 material. It should also check that no errors were logged.